The test harness can recover an order from My orders only as a code plus the screen view. It cannot hand back the loaded order itself. Scenarios such as duplicating a one-eye order and typing its missing eye need that loaded order. The existing recovery result should stay the same.

Today RecuperarPedido builds a ServiciosVentanaEspera for ePedidosRecuperar, with a clsPedido carrying the order number, CLIENTE as both requester and client, and bVieneDePedido set. It reads the code through Codigo and returns that code followed by Ver of PEDIDO_CARGADO. The loaded clsPedido is used only inside this function, so a new scenario like DuplicarConElOtroOjo, which wants to call Teclear and Colocar on the recovered order, has nothing to work with.

I will move the service call into a protected Abrir that returns PEDIDO_CARGADO. It gives the code back through an optional ByRef, so callers that only want the order can ignore it. RecuperarPedido then becomes Abrir plus Ver, and its output should not change. A test should check that RecuperarPedido still gives the code first and then the view. Duplicating a recovered one-eye order should let the missing eye be typed and placed.